On phones set to a language that writes decimals with a comma, such as German or French, tank stats come out wrong. Speeds, ranges, reload time and upgrade bonuses read from the data tables can be ten times too large or end up at defaults, so tanks move, shoot and reload very differently than on an English device. The tables always use a dot for decimals, and gameplay should not depend on the player's regional settings. Separately, changing a tank's ammo before its ammo counter exists should not crash.

The tank reads its stats from table rows whose fields are all strings. For AI tanks, fullHp and attack go through int.Parse and everything else through plain float.Parse, including zhunjiSpeed, xunluoSpeed, attackSpeed, bulletSpeed, bulletRange, attackRange, viewRange and viewAngle. That block sits inside a try with a catch for System.Exception. For the player tank, the skin row gives the base values and the upgrade row gives percentage bonuses. Skin hp 100 with upgrade hp 20 gives 120. hp, attack, moveSpeed and bulletRange get a bonus. attackSpeed, bulletSpeed, attackRange and bulletTime are parsed straight.

Plain float.Parse uses the thread's current culture. On a device whose culture uses a comma as the decimal separator, a table value like "1.5" is not read as one and a half. The dot is that culture's group separator, so the default number style probably accepts it and returns 15 with no error. If some value fails to parse instead, the AI block jumps to its catch and whatever that does, without the remaining stats. Either way, AI behaviour and player stats change with the device locale. The table data is written with a dot, so it is in a fixed, culture-neutral format. Every float.Parse of table data should therefore pass CultureInfo.InvariantCulture. This needs a System.Globalization using.

I could set CultureInfo.CurrentCulture or the default thread culture to invariant once at startup. The code suggests that would be one line. But it would also change how numbers are formatted for display, and it is global state that any plugin or later code could reset. Passing the culture at each parse states the intent where the data is read. I am leaving the int.Parse calls as they are. An integer field with no decimal point has nothing locale-dependent in practice, and the comment already says fullHp and attack are integer fields. Turning them into floats would be a separate change. The same float parsing exists in SKillMgr's skill info, PlayerMgr's skill energy values, GameManager's task time and star1, and the upgrade panel's displayed values. All of those get the same treatment so the fix is complete, and the other callers of float.Parse still need a look.

There is also the ammo handler. It takes a negative addNum for each shot, and once currentBulletNum.Value reaches zero or below, a UniRx timer refills the clip after bulletTime seconds. If this runs before currentBulletNum is created, probably during setup or on a tank that never initialised its ammo, reading .Value throws. I will add a null check to that condition so the reload timer is simply skipped in that case. Whether earlier lines in the same method also touch currentBulletNum without a guard still needs checking.

The zero-ammo behaviour itself stays as it is. With bulletNum 5 and bulletTime 2, the fifth shot leaves 0 and the clip is back to 5 two seconds later. The only difference is that bulletTime is now read correctly under any locale.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a skin row with moveSpeed "1.5" and an upgrade with moveSpeed "20". It should assert the result is 1.8, not a value scaled by ten. It should do the same for an AI row with fractional viewRange and bulletSpeed, and confirm nothing falls into the catch. A second test should call the ammo change before currentBulletNum exists and expect no exception.